The test helpers can only click a row header. A test now needs to click any grid cell, such as a checkbox cell, the way the mouse gives it to the grid under Mono: down, click, up. This lets a test check that clicking a ticked box, pressing Escape, then clicking again unticks the box.

Today ClickRowHeader works out the header's display rectangle from column -1. It builds a left-button MouseEventArgs at the middle of that rectangle and invokes OnMouseDown and then OnMouseUp through reflection. The new test for the checkbox column needs the same thing on a real cell, and Mono raises a click between down and up. A checkbox cell probably reacts to that click, so leaving OnMouseClick out would not reproduce what a user's click does. I will make the cell the general case: a ClickCell helper that takes column and row, fires down, click and up in that order, and keeps the same middle-of-rectangle point.

ClickRowHeader then just calls ClickCell with -1 as the column. That keeps its callers working, but they now also get OnMouseClick. For a header click that is closer to what the mouse does and probably changes nothing, though the existing row-header tests still need a run to confirm it.

The tests that matter are the 入金処理 test and the 通帳入力 test. The first clicks Tanaka's ticked box, sends Escape, clicks again, and expects the box to be unticked so the row is left out. The second starts a row in the new row, sends Escape, and expects the new row to stay current.